Bullets are incomplete. Every bullet loads the record for bullet 1, so a prefab cannot be made a mine or any other bullet type. When the item turns, the bullet does not turn with it. When the bullet hits something, it does not stop where it hit.

Each bullet should use its own record, face the direction it travels, and stay at the point where it burst. The burst effect should appear there once the item is detached.

Right now OnStart hard-codes StaticDb.Instance.bullet[1]. The only way a test can get a mine is to overwrite entry 1 in the shared table and restore it afterward in a finally block, which is fragile. I'll give the bullet a serialized id field that defaults to 1, so current prefabs keep their behaviour and a mine prefab, or a test, can set its own id. I prefer this to keeping the table swap because nothing global has to be changed.

Item_LookingTo and Explosion are empty stubs today. For looking, I'll take the direction from the current position to the target point and zero its y so the bullet only yaws, then apply Quaternion.LookRotation. If the point lands right at the bullet's position, the vector is zero, and that case may need a look. For Explosion, I'll set m_bExplosion and snap to the hit position. The movement code probably checks that flag to stop moving, but I still need to confirm that.

The test should check several things. The bullet's yaw should follow changes to the item's rotation. Flying into the border wall should freeze it near the wall. No boom object should exist until the item is detached, and then the boom should appear at the burst x/z.